The promotion request signature controller in the WorkFlow area still refers to the request type and log category names the sibling signature controllers are moving away from: `RequestType.Promotion` and `LogInterface.LogCategory.Crash`. It should follow the same naming so that it builds alongside them.

Promotion requests must keep being identified as the same request type for lookups, hub notifications and header data. Failures while saving signatures, sending mail or logging data in background threads must still be recorded, under the ordinary error category.

Today the controller takes its two constants, `RequestTypeEnum` and `RequestTypeInt`, from `RequestType.Promotion`. The rest of the class leans on them.

It has three catch blocks that log under `LogInterface.LogCategory.Crash`:
- saving the promotion request signature, which also sets `isError`;
- the background mail-sending thread, through `WriteLogThread`;
- the background log-data thread for the PromotionRequestSignature menu.

The same kind of cleanup is under way across the other signature controllers:
- `AirTicket` becomes `AirTicketRequest`.
- The `Alert`, `ERPCritical`, `Saver` and `WebUI` categories give way to `Error`, `Fatal`, `Database` and `Web`.

So the request type enum and the log category set are probably being renamed and trimmed, and this file has to follow or it stops compiling. The `ERPWeb.Classes` import also goes, probably because nothing here needs it any more. Whether that namespace still exists at all needs a look.

I'll point both constants at `RequestType.PromotionRequest` and switch the three catch blocks to `LogCategory.Error`. I could instead keep old enum members as aliases of the new ones, or add a namespace alias as the combined vacations controller does for `Models`. But aliases would leave two names for one value, which is exactly what the cleanup removes. `Error` is the natural fit, since these handlers swallow the exception and carry on rather than crash the request.

The one real risk is the integer. `RequestTypeInt` feeds requests and stored data, so `PromotionRequest` must keep the numeric value `Promotion` had. That still needs checking in the enum definition.

A test should pin down that `RequestTypeInt` equals the promotion request type id the workflow tables expect. It should also confirm that a forced failure in the save path is logged under the error category and that `isError` is still set.